On the distribution wizard's templates step, the deployment-template combo box uses the wrong field for its item text, for both package and task sequence templates. Users cannot tell which saved template they are choosing. Each entry should show the template's own name, as it was saved in the settings, so a deployment can be started from the right template.

Under case "2" (task sequence), and in the package branch before it, the code calls LoadTemplateDataSource for the template type and then binds RadComboBoxDeploymentTemplates. It sets DataTextField from the item class's Field.Name and DataValueField from Field.ID. The template's name is probably stored under a TemplateName field, while Name is probably some other column, maybe the program or item name. That would explain why the entries do not read as template names. I still need to check this against PackageDeploymentTemplateItem and TaskSequenceDeploymentTemplateItem and their tables.

I can point DataTextField at Field.TemplateName in both branches and keep the value on ID. Then the selected ID, and whatever loads the template from it, stays as it is. Renaming columns in the data layer instead would reach much further. A related issue is that DAL update code may need columns such as Default in brackets, because that name is reserved in SQL, and I will keep that in mind. A test should run the wizard with a template saved under a distinct name and check that this name appears as an option text in the template combo box.